Importing a parameter setup still goes ahead if the warning about unknown items is dismissed without a clear answer; it should stop unless the user explicitly confirms. Separately, the identity comparison stops as "no difference" at the first identity variable the device lacks, hiding real mismatches in later identity variables.

The import path awaits ConfirmImportAfterUnknownsAreFound and returns only when the result is false. The result is probably a nullable bool, so a dialog closed without choosing gives null, the check falls through and the import runs anyway. I want the import to go ahead only on an explicit true, so I'll test for "not true". That makes null and false both abort, which is the cautious choice after unknowns have been found. A test should check that null, false and true each lead to the expected outcome.

In the compatibility check, the loop over compatibilityInformationFromFile.IdentityVariables returns false when sensor.TryFindVariable fails. That ends the check early and reports no difference. The fix is to skip the missing variable with continue, which still spares the user an error, and keep comparing the rest. The first-mismatch early exit stays as it is, and the comment above the lookup needs rewording to match. A test should pin down a file whose first identity variable is missing on the device and whose later variable differs: that case must now report the difference.